The folder-picking handler in the auto-import code keeps its FolderBrowserDialog in a variable named like an open-file dialog (`ofd`). That misleads anyone reading or maintaining it. Give it a name that matches the dialog type, and keep behaviour exactly as it is.

The handler creates a FolderBrowserDialog inside a using block and calls it `ofd`, which is the usual abbreviation for an OpenFileDialog. It seeds SelectedPath from the "AutoImport"/"path" config entry, falling back to the dialog's own default. On OK it writes the chosen folder into txtPath and saves it back to config at once. The logic is fine. The name is the only problem: it suggests a file picker, and someone could wrongly look for Filter or FileName on it.

I'm renaming the variable to `fbd` at every use within the using block: the SelectedPath seed, the ShowDialog check, the txtPath assignment and the SetString call. The variable is local, so nothing outside this handler depends on it. I'm leaving the comments and the config keys alone. Behaviour is unchanged, so no new test is needed. The existing behaviour, restoring the saved path and saving on OK, should still hold.